Several scripts name local variables after things they no longer hold. In the zoom script, a variable called `foreground` actually holds the board's Content object under Scroll. Misnamed locals like this appear across the project. They make the code hard to follow for anyone maintaining the layer and hierarchy logic. Each name should say what the variable holds, and behaviour should stay exactly the same.

In both the zoom-in and zoom-out branches of Zoom, I look up "/Background/Middleground/Scroll/Content" and store it in a local named `foreground`. I then walk its own Transform and all its descendant Transforms into `Enfants` and set each one's layer: 9 when zooming in, 0 when zooming out. The name probably dates from an earlier hierarchy. Now it is misleading, because the object is the Content node and not a foreground. I am renaming it to `content` in both places, since that matches the last segment of the path it finds. I considered pulling the repeated lookup into a shared field, but that changes structure and timing. Both branches re-run GameObject.Find on every call, and caching would alter that, so a plain rename is the safer choice.

The same cleanup applies elsewhere: `foreground2` becomes `forme` in Sommet, the canvas locals in lignevalid, `indice` in instructions_fond, `bleu` in instructions_doigt, and `haut` in Gomme. In Zoom the variable is local to each branch, so the new name cannot collide with anything. A test should confirm that zooming in still puts every Content descendant on layer 9 and zooming out puts it back on layer 0.